The doc comments on the room (包厢) entity's properties are misleading. Several describe the wrong thing, such as 站台, 迪高IP, 溯传IP and 区间, and the comments for BXZT and BXLX describe old coding schemes. Anyone mapping these pinyin-abbreviated fields to database columns or UI labels gets misled. The comments should state what each field actually holds.

Today the property summaries on this entity are inaccurate. ZTBH and ZTMC are described as a station (站台) number and name, but in this system ZT is the room's status (状态). DGIP is labelled 迪高IP when it means the song-request (点歌) machine's address. SCIP is labelled 溯传IP when it means the material (素材) server. QJ is called 区间 when it stands for 前级. BXZT carries an old 0/1/2 meaning, but it now holds 启用/停用 usage state. BXLX still describes panel-type codes plus a to-do note, and it really just holds the room type. The pinyin abbreviations were probably expanded by guesswork, which is why the wrong homophones crept in.

I am only rewriting comments. Property names and types stay exactly as they are, so serialization, column bindings and every caller keep working without change. The neighbouring beans have the same mislabelling. MldmBean and TypeCodeBean call status/command fields 站台 and 目录 and say "灯类型", so I am fixing those in the same pass, plus a "webbook" typo in the Excel export comment. There is no behaviour change, so there is nothing to test beyond confirming the build still compiles.